On Linux, the license info form's hardware-info link and the main window's Help command do not open in the default browser, while files shown through the file utility do. Both should open on every platform, and the license form should not fail when the registration value is empty or non-numeric.

Today the license form hands `v_Url` straight to `Process.Start`, and the Help handler does the same with `filePath`. On Windows the shell resolves a URL or file to its associated program. On Unix that is not what we want. `FileSystemUtility.DisplayFile` already handles this by calling xdg-open with the quoted path and its backslashes turned into slashes. I am lifting that platform branch into a public `OpenWithDesktop` so `DisplayFile`, the help handler and this form all share one place instead of repeating the check.

The backslash replacement also runs on URLs, which normally contain none, so that should be harmless. The empty-URL guard before opening stays as it is. Failures still go to the existing log path rather than being thrown.

Separately, `v_RegInfo.Register = 0` relies on implicit conversion, which probably throws on an empty or non-numeric value. `Val` makes it a plain numeric comparison.

Tests should pin down the xdg-open arguments on Unix, that Windows behaviour is unchanged, and that an empty Register is treated as 0.